The data file saving code has misspelled and unclear identifiers. The interval property is spelled INT_Save_Inteval. The counter that avoids filename collisions is called serch_no, and the matching Japanese comment has the same typo. The two halves of a channel's error_status are held in variables named can_Status1 and can_Status2, which do not say which half is which. These names slow down reading and make searching unreliable. I want the names spelled correctly and the status halves named for what they hold. Saving, filename suffixes, interval filtering and the alarm/error columns must behave exactly as they do now.

The class keeps an interval in a private property spelled INT_Save_Inteval. The constructor sets it, and the save path reads it. When the interval is non-zero and shotNumber modulo the interval is not zero, the save path clears INT_SaveFlag and INT_ImageFlag. The filename clash loop uses a local serch_no. While now_txt exists, it appends "_" plus that number to the all, alarm and interval base names, then increments it. In the per-channel loop, error_status is split into a 16-bit low word and high word. A non-zero low word sets AlarmFlag. A non-zero high word sets ErrorFlag and writes the low word as four hex digits plus "h," to SensorChannelError. Otherwise the column gets "-,".

Nothing here is wrong at runtime. The trouble is readability. "Inteval" and "serch" are typos, and a grep for "Interval" or "search" misses them. can_Status1 and can_Status2 hide the one thing the nearby comment stresses: the error column shows the low word even though the high word triggers the error. Names like status_low and status_high make that plain. They also make it obvious that the Append call uses the low word on purpose. Someone reading status2 next to status1 might "fix" the Append to use the high word, and these names guard against that.

I am choosing a pure rename over restructuring. For example, I could pull the status split into a helper or move the clash loop into a function. That would touch behaviour-adjacent code for no gain. The property and the local are private, so renaming them needs no changes outside this class, as far as I can tell. I will still check that nothing reaches INT_Save_Inteval by reflection or string name, though a private auto-property makes that unlikely. The Japanese comment above the clash loop names the variable, so I will fix its spelling too. The English comments describe behaviour and stay as they are.

The edge cases all stay untouched because no expression changes. An interval of 0 skips the modulo check. Shot 0 still qualifies for the interval. Suffixes still start at _0 and are shared by all three names. For a status like 0x00020005, both flags are set and the column shows "0005h".

In the same sweep I am fixing similar spelling slips elsewhere, such as set_lange_now and measueTime_change, and dropping redundant casts and temporaries. Each of those should stay behaviour-neutral too. A test should pin down the observable output. The interval filter should keep shots 0, 10 and 20 with interval 10 and drop shot 5. A pre-existing file should produce the _0 suffix on all three names. error_status 0x00020005 should yield AlarmFlag, ErrorFlag and "0005h,". A status with only the low word set should yield "-,".